This page view model no longer fits the reworked page model or the new row controls. Page items now expose their help text and page type under the new Addo-prefixed names, and rows carry their own hidden and selection state. The view model, however, still reads the old Welralin-prefixed fields and hands its rows to shared static helpers to build list panels and copy grid values. The project needs to build against the updated model, with the view model itself driving row setup, list-panel filling and value copying. Page behaviour should stay the same.

SetRows does all its work inline today. It builds Rows through SetChildElements and, if setPageItems is set, lays out page items from NavigationManager.RootPageGrid. When runSQlLoader is true it returns the result of SetSqlLoader straight away. Otherwise it shows the loading screen only when there is no CustomDataBindingContext entry for the template and QuickAccess.CheckInternet() is true, and in every other case it calls SetMainDataTemplate. The list panel is filled through QuickAccess.SetListToolLayout and grid values are copied through QuickAccess.SetGridItem. Both helpers receive this view model's Rows along with the rows of the target grid. The help text reads PageItem.WelralinPageHelp, and new list and detail pages have WelralinPageType set on them.

The page model now exposes AddoPageHelp and AddoPageType, and the new CustomTool reads AddoPageName, so those references have to follow the rename. Rows have also become real RowItem controls that know whether they are hidden (IsHiddenTool), selected, or a list separator. That makes the static QuickAccess helpers, which reach into two view models' row lists from outside, the wrong place for this logic. The Telbera.Common.Services and ZXing.Mobile usings are no longer needed. I alias CloudClient to Telbera.MobileAction.Code.CloudClient, probably because another imported namespace also declares a CloudClient and the bare name would be ambiguous. That needs a quick check.

For SetRows I keep the public signature, since other code calls it, and make it forward to a single initialisation routine, InitWithResults. I pass runSQlLoader and setPageItems through explicitly, noting that the argument order differs from SetRows. The alternative is to keep the inline body and tweak it, but that would leave two places that decide between the SQL loader, the loading screen and the main template. The routine has to keep the existing order: rows first, then page items, then an early return of the SQL loader's result, then the loading-screen decision with the same two conditions. I still need to confirm that the "Set Rows" trace logging lives on there or is dropped on purpose.

The list panel now receives the target grid's non-hidden rows directly. IsHiddenTool is true only when the row has at least one column and every column's CustomToolItem is hidden. So an empty row, or one with a column that has no CustomToolItem, still gets added. This view model's own Rows and the grid's PageName are no longer involved. I need to check that the old helper did nothing with them that matters, such as matching rows by page name. I also need to check that those rows are not already parented elsewhere when they are added to the new StackLayout.

Grid values are now copied by the target view model itself through SetValues(pageGrid, isChooseMultiple). The SetNextPage recursion that follows stays as it is and still ends at a null grid. SetValues has to exist on CustomPageViewModel and honour the multi-choice case through the row's IsSelected and IsMultiOption state rather than the old helper's logic. The GotoContextPage removal in the neighbouring view model suggests callers are being trimmed as well, so I should search for remaining uses of the QuickAccess helpers and of the Welralin names.

Tests should pin down four things. First, SetRows with runSQlLoader true returns the SQL loader's result and never touches the loading screen. Second, with runSQlLoader false, the loading screen appears only when the template has no binding context and the device is online, and otherwise the main template is applied. Third, setPageItems true still lays out from the root grid. Fourth, the list panel skips rows whose columns are all hidden but keeps empty rows and rows without tool items. Beyond that, the help text should be translated from AddoPageHelp, list and detail pages should get ListPage and DetailPage as their AddoPageType, and value copying should still walk the whole NextPage chain.